The sway code in WeaponSway is hard to follow. The parameter of the static Sway method is named `sweigh`, which does not say that it means start versus stop. The local array copy is called `weaponSwaysLength` even though it holds the components, not a length. StartSway also goes through a needless `_this` alias. I want these names to be clear and the clutter gone, with sway starting and stopping exactly as it does now.

Right now Sway(bool sweigh) sets GlobalControl.swayTracker to amplitude. It fills weaponSways lazily if needed, then copies it into a local named weaponSwaysLength and its length into weaponSwaysLength_Length through a redundant int cast. It then loops. On a start outside playback it breaks at the first component that is already swaying and calls StartSway on the ones before it. Otherwise it clears swaying on every component. StartSway copies `this` into `_this` only to start DoSway and Randomize as coroutines. None of this is wrong, but the names mislead. In particular, a name ending in "Length" for an array invites off-by-one misreadings.

I'll rename the parameter to `start`, the local array to `sways`, and the count to `swayCount`, and drop the cast because Length is already an int. In StartSway I'll call StartCoroutine(DoSway()) and StartCoroutine(Randomize()) directly. I'm keeping the while loop and the early break as they are. The doc comment already describes the break at the first swaying component, and changing that control flow would change behaviour. That is out of scope for a cleanup.

The behaviour to keep is the ordering of the checks. The break comes first, then the start-or-clear choice, and playback always takes the clear path. I should check the nearby doc comment for references to the old parameter name. A test should confirm that a stop, or any call during playback, clears swaying on all components. It should also confirm that a start still halts at the first component that is already swaying.